In the signature view, non-PDF attachments misbehave. The "open with external program" link can point at a file that does not exist, because its path is built from the attachment's ID instead of the file actually found for display. The import-file message panel also sits off-centre. A null file name can crash the name display. Opening should target the real file, and the panel should be centred.

When a non-PDF attachment is selected, the view sets openFilePath by joining BidEditPath, the attachment's FileId and the extension of FileName. Earlier in the same method a currentFilePath has already been worked out for the file being shown. The rebuilt path can differ from it, for example when the file lives somewhere else or under another name, so the external-program link may launch nothing. I will reuse currentFilePath rather than derive a second path. That keeps display and launch on the same file. I should still check that currentFilePath is always assigned before this branch runs.

Two smaller fixes go with it. In ctrlImage_SizeChanged, pnlImportFileMess is positioned using lblShowNoPdf's width and height, so it is centred only when both controls happen to be the same size. It should use its own dimensions. In the name formatter, Path.GetExtension can return null, for instance when FileName is null, and calling ToLower on that throws. A null-conditional call avoids this, and ext is not used afterwards anyway. A test should check that openFilePath equals the displayed file's path for a non-PDF attachment, and that a null FileName no longer throws when the name is formatted.